Local variable names around TransformationReference in the design-time code are inconsistent and sometimes misleading. For example, `typeOfThis` names a type that is not the converter itself. Rename them to plain, consistent names so the converter and designer code is easier to read, with no change in behaviour.

In the converter's ConvertTo branch for InstanceDescriptor, a local called `typeOfThis` holds `typeof(TransformationReference)`. That name suggests the converter's own type, but it is the type being described. I use it to look up either the CreateAbsolute/CreateRelative factory taking two floats, or a static field named after the reference type. I'll rename it to `type`. There's no clash with another `type` in that scope, and `reference.Type` is a property access, so it doesn't conflict. The same pass renames `simpleReference` to `reference` in the designer code that converts a relative location to an absolute one, so both files read alike.

This is purely cosmetic. The method names, the float parameter signature, the field lookup and the arguments to InstanceDescriptor all stay as they are. Existing serialization tests for absolute, relative and named references should pass unchanged. If no such tests exist, a round-trip test through InstanceDescriptor for each reference kind would pin this down.